The `Std` value reported for distances in a measurement zone is actually the population variance, not a standard deviation. So it is in squared units and does not match its name. `Std` should report the population standard deviation, in the same units as `Max` and `Mean`, so that users can compare the three values directly.

When `DistancesInZone` has entries, the code sets `Max` and `Mean` from the values and then assigns `Std` the average of the squared deviations from `Mean`, cast to float. The comment even documents this as variance with no square root. The trouble is that a field named `Std` sits next to `Max` and `Mean` in distance units, while this one is in squared units. That is misleading, and it is badly off for any spread other than about 1. The fix is to take the square root of that same population average. I keep dividing by the count rather than switching to a sample estimator, so values other than the square root do not shift unexpectedly. I also update the comment to say standard deviation.

The example in the comment still works: values 1 and 3 give a mean of 2 and a variance of 1, and the square root of 1 is 1. That makes it a weak test case. A better check uses values 0 and 4, which should give `Std` = 2, not 4. A single value should give 0. The empty case keeps its existing path. Anything downstream that reads `Std`, such as thresholds or displays, probably assumed variance and still needs a look.